The settings database code (DatabeseClass) has no automated tests, and the program should keep building while that class is reworked so tests can run it against a fresh database made from the shipped schema. Storing and reading settings and purging old processing-log rows need to be checked.

The form's initialisation sets the zoom and alignment fields on DatabeseClass. It then calls Frame_Polygon, Frame_Events and Frame_visible with named boolean arguments (flg, kasane, b). Reworking DatabeseClass so it can run under tests probably touches these helpers' signatures, and a named argument breaks the build when a parameter is renamed. Other callers also have to follow: the results of SetROIBINBLOCK and SetROCMODE are no longer kept, and GetFCSDIST's result goes through ToString before int.Parse feeds Chk_object_N. I could switch to whatever the new parameter names are, but passing the booleans by position removes the dependence on names altogether. The values and their order stay exactly as they are: false, true, true.

The edge case is order. A positional bool silently binds to whatever parameter sits in that slot, so I still need to check each helper's parameter list. This init path is UI code, so the new tests won't reach it; a clean build is what covers it. The tests cover the database side instead: they store a number and a string setting, read them back, and check that both rows are marked edited. They also check that log rows older than the purge window are removed while new ones stay.